When a macro with several criteria writes its results to the spreadsheet, every criterion value goes into the same column. Each value's header and data replace the ones before, so only the last value survives. Each value should get its own column so that all results can be read.

In both spreadsheet branches, the one that names the column jCh and the one that names it "Date_Time_" plus the criterion number, the code names FrmSplitALVAREL.DGV1.Columns(SpreadSheet.Col) and sets SpreadSheet.Row to -1 so that writing starts at row 0. It never moves SpreadSheet.Col. A second criterion value therefore renames and overwrites the column the first one just filled. The fix is to step SpreadSheet.Col forward before naming, but only when that column already has a title, which I check with Spread_GetTitle. A blank current column, as in a fresh sheet or after a caller has positioned the cursor, still gets used, so the first value lands where it did before.

An edge case still needs a look: whether DGV1 always has a column at Col + 1, or whether something grows the grid. A test should run a macro with two criterion values to the spreadsheet. It should check that the two columns carry distinct names and that each holds its own values starting at row 0.